On the file enhance navigation page, clicking the video or photo enhancement cards and the colorizer cards does nothing. The page shows up, but no navigation follows. The sibling navigation pages (video, photo and the general enhance page) have the same problem. Each card should take the user to the tool for its repair type, which is what the card already advertises. Until this works, users cannot reach the enhancement and colorizer tools from this page. The page should also build and load its markup in the same way as the rest of the views.

Today `FileEnhanceNavigationPage` is a plain, non-partial class that declares its own `VideoEnhanceBd`, `PhotoEnhanceBd`, `VideoColorizer` and `PhotoColorizer` fields. It has its own `InitializeComponent`, which loads the XAML through `Application.LoadComponent`, and it implements `IComponentConnector` itself. `Connect` is empty, so none of the named elements are ever assigned and no click handler is ever attached. That is why the cards are dead. The field types (`NavigationControl`, `FileRepairNavigationControl`) also probably no longer match the controls the markup uses, which appear to be `AiNavigationControl` and `AiOtherNavigationControl` elsewhere.

Filling in `Connect` by hand would be fragile, because it depends on connection ids that the markup compiler assigns. I would rather make the class `partial` and let WPF's normal XAML compilation supply `InitializeComponent`, the named fields and the wiring. The hand-written fields, `_contentLoaded`, `_CreateDelegate` and the interface implementation then have to go, or they will collide. In the code-behind I only add two handlers. `Navigation_OnClickStarted` casts the sender to `AiNavigationControl`, and `Navigation_OnClickAddFile` casts it to `AiOtherNavigationControl`. Both call `MainWindow.GetInstance().Navigate` with the control's `RepairType`. `EnhanceNavigationPage` gets the same treatment, while `VideoNavigationPage` and `PhotoNavigationPage` only gain the `Navigation_OnClickStarted` handler.

Several things still need a look. The XAML must hook each handler only to the matching control type, or the casts will throw. The markup has to reference these exact handler names. The file probably needs a `using` for the Controls namespace. The XAML build action must be Page so that the partial half is produced. A test should click each card and check that `Navigate` receives the expected `RepairType`. It should also confirm that the page constructs without duplicate-member errors.